Collecting saved searches from a folder tree fails with an ArgumentException whenever two searches share the same LastExecution time. The most common case is two searches that have never been run and still carry the default value. The same failure happens when the duplicate timestamps sit in different nested folders. Every search should be returned, still ordered by last execution, and no search should be dropped or cause a crash.

GetSearches builds a SortedList keyed on LastExecution. It adds each direct child of type Search, and it merges in the results of recursing into every ItemContainer. SortedList.Add throws on a duplicate key, so a repeated timestamp anywhere in the tree aborts the whole call. The existing comment already admits this. I'm keeping the return type as SortedList<DateTime, Search> because callers probably depend on it, and changing it would ripple outward. Instead, both the direct-child branch and the nested-merge loop will go through one private helper. The helper starts from LastExecution and steps the key forward one tick at a time until it is free. A search that collides with an existing key lands just after it, so it stays next to its true time, and the ordering among distinct times is unchanged unless entries are only ticks apart. Several never-run searches chain forward tick by tick. The search objects themselves are not modified, only the key. I'll update the comments to match.

The ordering test should place a second search with the same LastExecution as an existing one inside an inner folder. It should then assert that all three searches come back, with the older one first, then the original, then the duplicate. That checks both that nothing throws across nesting and that the later-added duplicate comes after the first.